The Placeholder scope entry keeps a hand-written list of its children ("Id" as Text) that must be kept in step with the text child declared in its Kind. If the two drift apart, expressions and text children disagree. The Kind's declaration should be the only source of that list. The file should also build against WebWidgetInterfaces, which is now a type rather than a namespace.

PlaceholderScopeEntry overrides GetChildren to yield one RuntimeProperty, "Id", with the flag true and TypeKind.Text. Its own comment warns that this name and flag duplicate the text child declared in the Kind. The class is partial, and the related header-row and OnNotify files are also dropping hand-written constructors, AddEntries overrides and Kind members. That suggests these members now come from the declared definitions in another part of the class. If so, keeping this override would either collide with a second GetChildren in the same class or leave two copies to drift, so deleting it is better than trying to keep them aligned by hand. The top import changes to a static using because WebWidgetInterfaces is now referenced as a type.

I still need to confirm that something actually supplies GetChildren for this entry. Otherwise the base AbstractTopLevelWidgetScopeEntry behaviour applies and "Id" could silently disappear from expressions. A test should check that a Placeholder's scope exposes exactly "Id", typed Text, with the same flag as before, and that it matches the Kind's text child.